The multiline-text font size box on the ribbon breaks when Windows uses a comma as the decimal separator. A size such as 2.5 can be typed, because input is checked with invariant rules. But it is then read and shown using the regional format, so it becomes the wrong size or appears as "2,5". Text that cannot be read can also crash the handler instead of falling back to the last list item. Typing or pasting into the middle of the text, or over a selection, can also let through text that is not a number. Sizes should read, display and validate the same way under every regional setting.

The box checks keystrokes and pastes with double.TryParse against CultureInfo.CreateSpecificCulture(""), which gives invariant rules: a dot is the decimal separator. Everything after that uses the current culture. The text is read with Convert.ToDouble(editableTextBox.Text), each item with Convert.ToDouble(Items[nIndex]), and the rewritten text comes from string.Format("{0:0.####}", size). On a machine where the comma is the decimal mark, "2.5" passes validation but Convert.ToDouble probably reads the dot as a group separator and gives 25. A value written back by the formatter uses a comma, which the validator does not treat as a decimal point. So the box checks one format, converts a second and displays a third. That mismatch is the bug.

I am making the invariant culture the single format, since the validator already enforces it. Switching the validator to the current culture is the other way, but the ribbon code that fills and syncs the list also formats sizes without a culture. Making everything invariant means a list item, a typed value and a value written back all compare and round-trip the same way. So every Convert.ToDouble on an item or on the text gets CultureInfo.InvariantCulture, and each "{0:0.####}" format gets it too. The loop's Convert.ToDouble(size.ToString("f4")) formats and parses in the current culture, and "f4" adds no group separators. It round-trips as it is, so I leave it alone.

Text that cannot be parsed is the next problem. The lost-focus path says outright that unparseable text makes Convert.ToDouble throw, and the Enter path calls it the same way inside the loop. I am replacing both reads with double.TryParse, using NumberStyles.Number and the invariant culture. A failed parse leaves 0, which is below the 0.00005 threshold, so it falls into the existing branch that selects the last item and sends that height to MtextNet. In the Enter path I parse once into a local before the loop and reuse it for the size. That way the comparison and the value sent cannot disagree.

The remaining gap is in the input checks. The preview-text handler validates a candidate built from `text`. That string probably does not reflect the caret position or a selection the keystroke will replace. The paste handler validates only the pasted string, so pasting "1.2" after "3." passes the check but leaves "3.1.2" in the box. Both handlers should validate what the box will actually hold: the current text with the selection removed and the new text inserted at SelectionStart. I am also updating the comment about the paste check to describe it that way.

The ribbon side has to match. It seeds the list with Convert.ToString of the current size, formats sizes when it syncs the list, and converts the selected item before calling setTextSize. All of those calls need the invariant culture. Otherwise a comma-formatted item lands in a list that is now read with invariant rules.

Tests should run under a comma culture such as de-DE. Typing 2.5 and pressing Enter should send 2.5 and show "2.5". An existing item "2.5" should match and be selected. A value like 3.141592 should become "3.1416". Text that does not parse, on Enter and on lost focus, should select the last item without throwing. Typing a digit over a selection, or pasting so that the result has two dots, should be rejected. Pasting ".5" after "2" should be accepted.